In RMSNavigationPage, the handler for the Popped event is still named CNavigationBasePage_Popped, a name that matches no class in this library. Rename it after the class it belongs to, so that readers can tell whose handler it is and can find it by searching. Its behaviour must not change.

Both RMSNavigationPage constructors subscribe CNavigationBasePage_Popped to Popped. One is the parameterless constructor, which clears the back button title on itself. The other takes a root page and clears the title on that page instead. The handler checks whether the popped page's BindingContext is an ICommonModel and, if so, calls OnPop on it. The logic is fine. The only problem is the method name, which points to a class the reader cannot find and breaks the usual Class_Event naming convention.

I'll rename it to RMSNavigationPage_Popped and update both subscriptions in the same edit, since leaving either one on the old name would break the build. The method is private, so nothing outside this class should be referring to it, although a quick search for the old name is cheap. Behaviour stays exactly the same: the page is still removed before OnPop runs, and pages that are removed without a pop still get no call. This is pure naming cleanup, like the other renames being made alongside it. It needs no new test, only that the project compiles and existing pop behaviour is unchanged.